The local notifications that tell players their BP or SP is full do not fire at the right time. While the recovery countdown runs, the part of the recovery period that has already passed is not kept up to date, so the notification counts from the wrong point. It should match the countdown the player sees on screen.

Each tick, the BP branch in CommonUI writes the remaining time to m_BPTimeText using UserBpFullRecoveryRemainingSeconds, then subtracts one second. The SP branch does the same with m_SPTimeText. Neither branch updates bpProgressTime or spProgressTime, which the BP-full notification counts from and which the SP notification probably uses too. Whatever those fields held before goes stale. So I will set them on every tick to the full period, TimeSpan.FromSeconds of Global.BpRecoverTime (or SpRecoverTime), minus the remaining time.

The assignment goes after the text is set and before the decrement. That way the elapsed value belongs to the same second as the label, and elapsed plus the remaining time on the label always equals the period. Working it out again where the notification is scheduled would mean copying that arithmetic. Updating it in the tick keeps it next to the remaining time it depends on. On the tick where remaining reaches zero or below, elapsed can exceed the period, so I need to check how the notification code treats that.

A test should show that, during the countdown, the scheduled full-recovery moment matches the remaining time displayed, for both BP and SP.